The cooperation model is registered as a singleton, but it never learns which instance it belongs to: the configuration's instance id is never given to it. It should carry this instance's id. Also, DALI access should go through the general access provider, not the Sympholight-specific variant.

Today the container registers CooperationModel with AsSelf and SingleInstance, and nothing sets its InstanceUid. Other code now registers that model with the show file manager through a reader, a writer and an observer, and that observer is also given an instances manager. It probably needs to know its own instance so it can tell itself apart from the other cooperating instances. The id already exists as InstanceId on ISympholightConfigurationInternal. I want to set it in an OnActivated hook on the existing registration. That way, every consumer that resolves the singleton gets a model whose id is already filled in. Giving the model a new constructor parameter would be the other option, but it would also change how the model is created elsewhere.

Separately, I swap the IDaliAccessProvider registration from DaliAccessProviderSympholight to DaliAccessProvider. Its dependencies still need a check so that they resolve in this container. A test should resolve CooperationModel and assert that its InstanceUid equals the configured InstanceId. It should also check that IDaliAccessProvider resolves to the new type as a single instance.